The test harness keeps a fixed list of self-test names, and "EntitlementSqlGuardSelfTest" is still on it. That entry should come off so the list matches how the self-tests are meant to be handled now. Meanwhile a new Customer should start active, as the customers table has it.

The test class builds a hard-coded string collection of self-test names: "BatchExpirySelfTest" through "DirectorPayrollSelfTest", ending with "EntitlementSqlGuardSelfTest". It also sets up a throwaway `_root` under the temp path. I can't tell from this file alone whether the collection is an include list or a skip list. So I still need to look at where it is consumed before I can be sure what dropping the entry does to the run. Either way, the fix is to take that one name out and leave the others alone. I don't want to rename or restructure the list in the same pass.

Alongside this, `Customer.IsActive` now defaults to true, so a new customer matches the table default. In `PromotionsLoyaltySelfTest` I drop the explicit `IsActive = true` and reword the comment. A test should show that a customer saved without setting `IsActive` still sells on credit. I also need to check that the trimmed list still lines up with the self-test classes the harness discovers.